The two list views in the main form, the file list and the edit list, address their columns by bare numbers such as 9 or 14 across many handlers. The inline comments beside those numbers are often wrong: columns labelled "old_date" or "FromSize" hold something else entirely. That makes the code hard to read and any future column change risky, because one missed index silently mixes up names, times or attributes. I want every column reference to say which column it means, with comments that describe the real layout. Nothing users see or get in the log should change.

Today the form builds edit-list rows from file-list rows and back again by copying SubItems at literal positions. The folder check reads SubItems[9] on the file list and SubItems[14] on the edit list. The rename loop passes positions 0, 6, 8, 10, 12, 15 and 17 as the "From" values and 4, 7, 9, 11, 19, 21 and 22 as the "To" values into the log row. The trailing comments do not match the data. The file list's columns 2 and 3 are labelled old_date and old_time, but the header comment and the rest of the code treat the row as name, path, size, kind, the three times and seven attribute flags. In the log call, position 10 is labelled FromSize even though, per the edit-list layout, it is the old shooting time. The numbers are correct. The labels are what mislead.

So I give every column of each list a name in the shared def class: an lvf prefix for the file list and an lve prefix for the edit list, split into Old and New where the edit list pairs them, for example lveOldCTime and lveNewCTime. Every literal index becomes the matching name. I also rewrite the block comment over the copy so it states the real order. I don't build a helper that maps one row layout onto the other. The copy sequences are short and sit in separate handlers, and an explicit name per Add keeps each line checkable against the layout. Wrapping them would hide the very mapping I am trying to make visible.

The main risk is a wrong value, not a wrong name. Each constant has to equal the number it replaces: lvfD is 9, lveOldD is 14, lveNewName is 4, lveNewA is 19, and so on. Otherwise the change alters behaviour without anyone noticing. The file-to-edit copies are easy to get wrong. They interleave blank strings for the new name, the new path and each new time, so the old creation time lands at edit position 6, the old update time at 8 and the old shooting time at 10. The reverse copy drops positions 4, 5, 7, 9, 11 and the tail. The constants must follow exactly that interleave. Dummy rows, matched with lveOldName against Resources.FileNameDummy, still get their own log row, so log row i keeps matching list row i.

The other places that use these lists need the same treatment, or half the code keeps raw numbers. That means the new-name editor, which reads the old times and attributes and writes proposals into the new columns, and the copy, move, delete and label-edit handlers on the file list. The take-time option switch on g_option.setTakeTime also uses 0, 1 and 2 as bare cases and should get names too. Because those names appear in case labels, they have to be compile-time constants, so I will declare them const, not static readonly. I will check that the column names are const as well, to keep them consistent.

Some comments elsewhere still describe positions by number. The one above the first copy says column 9 and column 14, and the reverse copy lists the dropped columns by number. They stay accurate as long as the constant values match, but they deserve a look. The new-name editor also reads the position named lveOldD into a variable called oldNotIndexed. That naming is unclear and should be checked rather than carried along unquestioned.

A test should pin down that nothing moved. Move a file and a folder to the edit list and back, and check that every SubItem text comes back in its original position with the right icon. Run a rename and compare each log field with the value it took from the old indices. Cover both a folder row and a dummy row.